The UI test classes for the weighing screen and for the admin screens (users, enterprises) each carry their own private copy of two small helpers. One finds a form control by name at any depth. The other runs a SQL query and returns the first value of the first row. The copies are identical, so a fix or change to either behaviour has to be made in several places and can drift between test files. These helpers should live once, in the shared test support code that the tests already use for toasts and private fields. Every test file should then use that single version, with the same behaviour as today.

Right now the weighing test class defines a private generic `Ctl<T>`, which casts the first hit of `f.Controls.Find(name, true)`. It also defines a private `Sql`, which calls `new PalmScale.config.BaseDataAccess().ExecuteScalarQuery(query)` and returns `rows[0].Values.First()`, or null when there are no rows. The admin screens test class has byte-for-byte the same two methods. The weighing class also has its own `Vista`, which reflects the non-public instance field `gridView1` directly. Meanwhile `StandIns` already has a generic accessor that reads a non-public instance field by name, so that reflection is duplicated a third way.

The need is plain duplication. These helpers are generic and have nothing to do with either screen. `StandIns` is already the shared place for test plumbing (`TakeToasts`, `MailTo`, the field getter), so it is where they belong. I will add public static `Ctl<T>` and `Sql` there with the same bodies, and delete the private copies from both test classes. Every call site becomes `StandIns.Ctl<...>` and `StandIns.Sql(...)`. In the weighing class, `Vista` becomes a one-liner over `StandIns.Get<GridView>(f, "gridView1")`. That looks up the same field with the same binding flags, just through the existing helper.

I could instead have put a common base class under the test classes to hold the helpers. The others already reach into `StandIns` statically, though. A base class would also clash with how the admin class seems to hold an instance (`standIns.MailTo`), and it would add inheritance for two one-line methods. A static helper matches what is there. I am also keeping the short name `Ctl` rather than renaming it, so the call sites stay readable and the edit is mechanical.

The behaviour has to stay exactly the same. `Ctl` still throws an index error when no control matches, and still throws a cast error on a wrong type. I am not making it friendlier, because the tests rely on a loud failure. `Sql` still returns null for an empty result. That matters in the port test, which compares `bascula.Puerto` against the `com` column. `Convert.ToInt32` on the id lookups also still gets the same boxed value. `StandIns` will now need `System.Linq` for `Values.First()`, and a reference to `PalmScale.config`. Probably both are already reachable from that file, but I should check its usings so it still compiles. Once the private `Sql` copies are gone, the test files may have an unused `System.Linq` using, which is harmless.

Other test classes in the project might also declare their own `Ctl` or `Sql`. I still need to search for them. A private method with the same name would silently keep a separate copy alongside the shared one, so any leftovers should be migrated too. It is also worth checking that no test class defines a member named `StandIns` that would make the qualified calls ambiguous.

No new test is needed for a pure relocation. The existing tests are the check, since they use both helpers heavily. The weighing flow sets text fields, picks the client through `LookUpEdit`, filters by `DateEdit` ranges, and saves the port through the dialog. The admin tests insert roles and users through `Sql` and then read values back. If all of those still pass unchanged, then lookup depth, casting and the first-value semantics are preserved, including the null path.